The HA network-config validation test is supposed to prove that two different adapters sharing one IP address are rejected with AdaptersHaveSameIp. In its duplicate case it puts the same adapter, "lo", in both entries, so it never tests two distinct adapters. The rejection should be checked with a genuinely different second adapter, while the valid case stays as it is.

Right now the local Config builder only varies the second IP. Both entries always name "lo", so the duplicate case sends the same adapter twice with 127.0.1.1. That is really "one adapter listed twice", not "two adapters with the same IP". The validator may reject it for that reason, or may pass it along, depending on how it groups entries. So the assertion on AdaptersHaveSameIp and the "have the same IP address" message does not reliably cover the rule the test is named for.

I'll let Config and Results take the second adapter's name as well as its IP. The valid case keeps "lo" with 127.0.1.2, so that check does not change. The duplicate case takes its second adapter from the first entry the adapter listing returns, so it uses a name the host actually reports rather than a made-up one the validator might refuse as unknown. One edge needs a look: if that first listed adapter is itself "lo", the case falls back to the same-adapter situation, so the order of the listing is worth checking. The test should still expect result AdaptersHaveSameIp and the same message text.